When an A3 SuEnlace.DAT file is imported, the sales tax line of an invoice ends up in the ledger with the tax amount, but the tax rate (the 21% in our sample invoice) is lost. The rate should reach the imported ledger line so that tax reports and later processing know which rate applied. The SuEnlace import test should confirm that the rate arrives.

The converter builds one DataSetA3ToXML per company and, for each invoice detail, adds the ledger rows. When the detail carries a VAT amount it also adds a VAT line, which is flagged only through siIVA = 1. The rate is present in the record (the field read at position 131, length 5), but nothing copies it, so after import major.IGIValor stays empty even on the 47700000 line. I plan to add an IGIValor column to LlibreMajor as each company's dataset is created, and to fill it only when l = 1, the VAT line. I add the column at run time rather than changing the dataset schema, which keeps the change local to this converter. The catch is the order: the column has to exist before ReadXml loads an earlier file in append mode. Also, the importer probably maps IGIValor onto major by column name, but I still need to check that.

In the test, I add IGIValor to the select on major and extend the expected rows. The 43000002 and 70000000 lines should come out with an empty rate, and the 47700000 tax line with 21. That tests both halves: the rate is set on the tax line and left empty on the others. The account, the due date and the move of the file to Anteriors keep their current assertions. The doc comments in both the test and the converter need to mention the rate.